The flake_uvwgen accessors in the VRay.Plugins wrapper classes still type their values as VRay.Proxies.IPluginRef. Meanwhile the plugin types themselves now derive from VRay.Plugins.Plugin and implement VRay.Plugins.IPluginRef. Callers have to juggle two namespaces for what is one concept, and the signatures fall out of line with the rest of the plugin API. The flake UVW generator property, its timed getter and its timed setter should all use the same VRay.Plugins reference type as everything else.

Right now the FlakeUvwgen property, Get_FlakeUvwgen(double time) and Set_FlakeUvwgen(val, time) all declare VRay.Proxies.IPluginRef. The property and getter pass results straight through from GetValueAsPluginRef, and the setter passes its argument straight to SetValue. Elsewhere, the plugin classes (BRDFBlinn, BRDFCSV, the Settings* and Geom* wrappers and others) are moving from VRay.Plugin and VRay.IPluginRef to VRay.Plugins.Plugin and VRay.Plugins.IPluginRef. That leaves this file as one of the spots still pointing at the old proxies namespace. The same accessor block appears in at least one other material wrapper and gets the same edit there.

I am changing only the declared type on all three members and leaving their bodies alone. This assumes GetValueAsPluginRef returns, and SetValue accepts, the VRay.Plugins.IPluginRef type after the wider rename. I still need to confirm that on the base class; otherwise the getters won't compile without a cast. Any other properties in this file typed with VRay.Proxies also need a look. A compile of the whole plugin assembly is the main check. A small test should set flake_uvwgen to a UVW generator plugin at a given time and read the same reference back, both through the property and through Get_FlakeUvwgen(time).